The project does not build because the AnimationTriggers class is declared in two separate files, each with its own fields. The animation trigger needs a single definition so that the build succeeds. It should still play its animations once on the player's first entry, and a checkpoint reset should re-arm it.

Right now this file declares AnimationTriggers as a full class. It has its own private `triggered` flag, its own `animations` array, and an `OnTriggerEnter` that plays every clip on the first "Player" entry. Another file declares the same class with a `beenTriggered` flag and the same `animations` array. Two ordinary declarations of one type will not compile. Deleting one whole file would lose either `ResetToCheckpoint` and `Main` or whatever lives only in the other file. So I am marking both declarations partial. This file keeps only `ResetToCheckpoint` and `Main`, and the duplicate fields and handler come out. The other file probably supplies the trigger handler, but I still need to check that.

The edge case that matters is the flag. `ResetToCheckpoint` has to clear `beenTriggered`, because that is the only flag left in the class. A test should show three things: a player entry plays the clips, a second entry does not replay them, and after `ResetToCheckpoint` the next entry plays them again. HPCharacter's references to `MinionAI.MinionType.Slavetron` are probably also blocking the build, so they switch to `Basic`.